The positionSR script carries throwaway Vector3 locals that are used once and then dropped. In firespritewait, temp1 and temp2 only hold the recoil offsets for the hand. In the two shooting-range update blocks, tempa only holds the tilt offset. These names tell the reader nothing and make the recoil and aiming code harder to follow. The wanted result is shorter, clearer code with identical behaviour. Along with it, a few other scripts should drop redundant casts and explicit empty argument arrays.

In firespritewait the hand is lifted by temp1 (0, .1, 0). The fire sprite's renderer is switched on, and after .01 seconds it is switched off again. The hand is then lowered by temp2 (0, -.1, 0). In both shooting-range blocks, tempa is built from XxTemp and YYTemp. Nothing touches it until the final assignment, where shootingRange.transform.position becomes tempa + pos. Each of these locals is read exactly once, so each Vector3 can be written directly where it is used. Execution order stays the same.

I'll keep the inline form rather than rename the temporaries or give them shared fields. Naming constants for the recoil offsets would be a larger change than this cleanup needs. Timing matters in the second block. There, XxTemp and YYTemp are NaN-guarded before tempa is built, so the inlined vector must still come after those guards. Placing it in the final assignment meets that. One quirk stays as it is: pos is clamped before the offset is added, not after. Fixing that clamping order is out of scope here.

The other scripts get the same kind of tidying. In menuSpin, the (float) cast on scene.GunInt can go because the int converts implicitly when multiplied by 32.7f. In BannerDownloader, the cast on intervalTime goes for the same reason, probably because the parameter accepts it implicitly. In gameControler, the explicit new object[0] passed to Call<bool> can go because the params array takes an empty call. A test should check two things. First, the hand ends where it started after one recoil cycle. Second, shootingRange moves by the tilt offset exactly as before.